Tests always launch the player from its fixed build output folder. A test cannot run the player from a copy of that output, for example to change its files without touching the shared build. Tests need to be able to choose which player folder is used, defaulting to today's build location.

Right now Play writes the commands file into dataPath. It builds the path to Player.dll straight from Root plus the hard-coded stubs/Player/bin/Debug/net10.0 folder, then starts it with dotnet, passing --data and the commands file. Because the folder sits inside the method, every test runs the one shared build. A test that wants the player's files changed has to change that shared build, and that can affect other tests.

I'll move the folder into a public field, playerDir, with the same default, and have Play join Player.dll onto it. I'm making it a field rather than a parameter on Play so existing callers stay as they are. A test can then copy the folder and point playerDir at the copy before it calls Play. A test should check two things: Play uses the default build when nothing is set, and it launches Player.dll from a copied folder once playerDir points there.